Paying payroll liabilities does not track which employee pays are already settled. A new pay-liabilities screen should list only the pays that still have a deduction or tax line owing, and pays with only wages should not appear at all. After a liability payment is processed for some deduction/tax categories and pays, a fresh screen should leave out the pays that were fully covered. Reopening that saved liability payment should list exactly the pays it paid. Without this, users may pay the same union or PAYG liability twice.

I read the pay-liabilities service as building a new container with a PayLiabilitySummaryList of employee payments. Saving one through ProcessContainer takes RowList entries, each with a LiabilityType, a PayrollCategoryId and ListOfEmployeePaymentsId. The need is for the summary to reflect outstanding liabilities. That means a pay belongs in a new container only while some deduction or tax line on it has not been settled by an earlier liability payment. A container loaded by id through GetContainerObjectById should list the pays that the payment covered.

Settlement has to be tracked per pay and per category. Tracking it per pay alone would be wrong, because a payment can cover the union deduction on two pays but PAYG on only one. In the scenario I have in mind, paying union for the first and second pays and PAYG for the first fully clears the first pay. The second pay still owes PAYG and the third owes PAYG, so both stay outstanding. A pay with only a wages line never appears. I still need to check where the paid pay/category pairs are stored, probably against the saved liability payment. The "new" list would then be every deduction or tax line with no matching stored pair.

The test should fix the ordering by pay id. It should build pays with wages, union and PAYG lines in the combinations above and assert the initial list. Then it processes the two rows, checks that ProcessContainer returns true, asserts the reduced new list, and asserts that reloading by the returned paidId gives exactly the first and second pays.